The voucher list shows the wrong amount (مبلغ) for a voucher after its rows are edited or deleted in the voucher window. The listed total should always equal the sum of the voucher's debits as saved, so that the list and the voucher agree.

This helper class has a protected static UpdateSanadJam that runs its own UPDATE of [Sanad].[JameMablagh] from the sum of [Bed] in [SanadRadif]. Only callers that go through this class recompute the total. The data-access paths that change rows directly do not: saving a voucher's rows, adding a row, updating a row's Bed/Bes, and deleting rows by related document. So a save, edit or grid-menu row delete in the voucher window can leave JameMablagh stale, and the list reads that column. I am putting the recompute into MyDataAccess.Sanad as a public static UpdateSanadJam that returns bool. Each of those mutators will also call it, and its result is combined with `&` rather than `&&` so the recompute always runs. Keeping the SQL in one place means this helper should delegate to it instead of holding its own copy.

The ISNULL on SUM covers the case where all rows are deleted, so the total becomes 0 instead of NULL. The test should save a voucher and check that the list shows 500000. It should then edit a debit and credit and check for 700000. Last, it should delete a row through the grid context menu, rebalance, and check for 600000.